Apps that call the MIVEMEX service registration cannot store or serve files yet. The file manager authorizer is registered, but nothing backs file storage or cleans HTML. Registering the library and mapping the file endpoints should give a working local file store and HTML sanitizer with no further setup.

The registration method in FSServiceCollectionExtensions adds the time provider, the login result store, the OAuth post-configure hook and the default allow-all IFSFileManagerAuthorizer. It registers no implementation for IFSFileStorage, IFSFileManagerStorage or IFSHtmlSanitizer. The host is about to map the file endpoints with MapMIVEMEXFileEndpoints, and those endpoints probably resolve storage and sanitizing services from the container. Without registrations they would fail at resolution. So I need to register FSHtmlSanitizer behind IFSHtmlSanitizer, plus a local storage implementation.

FSLocalFileStorage probably implements both storage interfaces. I register the concrete type once as a singleton and point both interfaces at it through factory lambdas. That way both interfaces get the same instance. Two separate AddSingleton<Interface, Impl> calls would create two instances, which could disagree on cached state or on the root path. I'm using plain AddSingleton here, not TryAdd. I still need to check how an app is expected to replace these, because a later registration would win only for resolution, not for the concrete type. A test should resolve both interfaces from one provider, assert they are the same instance, and assert the sanitizer resolves. FSLocalFileStorage's own dependencies, such as its options, may also need registering.